The wallet sale badge in the top panel of a player who has never paid counts down too fast after calendar events arrive again. It should count down one second per second however many calendar responses come in, so the shown time stays accurate.

Init runs on Start and again on every calendar response. When the player has not paid, or the calendar flags WalletSale, and labelTimer exists, it sets the label and starts TimerCoroutine. Nothing stops the coroutines started before, so every extra call adds another one. All of them decrement the same seconds counter, and after one calendar response the badge loses two seconds each second. The existing comment already states this. My fix is to call StopAllCoroutines at the top of Init. Any new coroutine then continues from the current seconds value, and if the badge is no longer shown, the countdown stops. That is simpler than keeping a coroutine handle. It is fine only if this component starts no other coroutines, which I still need to check.

The test should dispatch ResponseCalendarEvents, reusing the current calendar list, for a player who never paid. It then runs about three seconds of frames and asserts that seconds dropped by 2 to 3, not by a multiple of that.